The string encryption helper's built-in key, IV and simple mask still carry the "Stickman Archer" game name. The helper should stop being tied to that title so it reads as a general saved-value utility and can be reused elsewhere.

EncryptString holds three static byte arrays built from UTF-8 strings. simpleKey is "StickmanArcher" and is probably used by SimpleEncrypt. key is "ArcherSaveKey-16" and iv is "ArcherSaveIV--16". The only problem is the naming: the material is branded with one game. I will replace all three with neutral "SavedValue…" strings and leave the method bodies untouched, because nothing in the logic needs to change. Moving the values out into configuration would also work, but a plain rename keeps the class self-contained.

The main constraint is length. The key and IV are very likely fed to an AES-style cipher that expects 16 bytes. "SavedValueKey-16" and "SavedValueIV--16" are both 16 ASCII characters, and "SavedValueMask" matches the old mask's 14 characters. The bigger consequence is that anything already stored with the old values will no longer decrypt or unmask correctly. I still need to check where saved data is read back and decide how stale data is handled. A test should round-trip both SimpleEncrypt and the keyed path and check that the key and IV are still 16 bytes.